The Twitter tests repeat by hand the steps for putting text into the stock: set txbText, then click btnMoveStock. A private helper in the main-form tests already does exactly this. The stock setup should be shared across test classes, so every test fills the stock the same way.

In TwitterTests, PostingAStockItemConfirmsPostsAndDropsRefusedTokens sets frm.txbText.Text once and calls frm.btnMoveStock.PerformClick(). AutoPostPostsTheStockOldestFirstAndCountsDown does the same inside a For Each over two strings. MainFormTests has a private shared FillStock that does this with a ParamArray. Because it is private, TwitterTests cannot reach it. I could make it Friend there and call MainFormTests.FillStock, but that ties one test class to another. The better home is the TestProgram module, which already holds shared helpers like WordRows. A module member can be called unqualified from every test class, so I move it there with a short summary comment and delete the private copy.

The Twitter tests then call FillStock(frm, "投稿する文章") and FillStock(frm, "一番目", "二番目"). The order of the items stays the same. That matters because the auto-post test asserts oldest first. Other callers in MainFormTests probably bind to the module version without edits, but I still need to check that nothing else in that class defines a FillStock that would clash. No new test is needed, since the existing assertions already pin the behaviour.